In the query wizard's visual join builder, removing a table and then adding another can give the new table an alias that is already in use, or place it on top of an existing one. That breaks the generated SQL and clutters the canvas. Each newly added table should get a distinct alias and its own position until the builder is cleared.

Right now AddTableAsync takes Tables.Count as the index and uses it for both JoinSqlBuilder.SuggestAlias and PlaceOnFreeSpot. Count goes down when a table is removed, so after a removal the next table gets an index a remaining table already had. That gives a duplicate alias, and the slot hint lands where an existing table probably sits. Checking existing aliases for a clash would also work, but a counter field on the panel that only grows until the builder is cleared is simpler and gives placement the same unique index. I increment it before anything awaits, so two quick adds can't grab the same value.

The clear routine, the one that empties Tables and _joins, also has to reset the counter to zero so a fresh session starts at the first alias again. Any other place that loads tables wholesale still needs a look. A test should add three tables, remove the middle one, and add another. The new alias must differ from every remaining alias. After a clear, the next add should get the first suggested alias.